Saidas_View opened as a sale (from the menu, MDF-e or loan screens) or as a service order (from the OS set-up screens) uses mode names this enum does not know. Gourmet's delivery fee charged in the note has no freight modality. Both need to resolve to existing categories.

Today the enum has SAIDAS and OS, plus the aliases SEM_TRATAMENTO, MOVIMENTO_NORMAL and Todos for SAIDAS and ORDEM_SERVICO for OS. The names the sale and OS callers pass to Saidas_View (VENDA, SAIDA, __VENDA, VENDA_PEDIDO, __OS, MODULOS) are not among them, so those callers probably fail to map. Other enums are getting the same kind of name aliases, which suggests values are looked up by name. I would rather add aliases than a new category, because each caller really means SAIDAS or OS and existing switches keep working. The freight enum gets NO_FATURADO as an alias of EMITENTE, since the issuer bills the fee in the note and spreads it over the items.

An alias shares its target's value, so converting that value back to text may give a different name. Code that relies on that round trip still needs a look. A test should check that every new name parses to SAIDAS, OS or EMITENTE.